The pending-task interface can only be completed or reset by separate calls. Callers such as LeapCommunicationManager want to hold a completed task as a lock: it should be unfinished for exactly as long as a scope lasts and complete when that scope ends, even on exceptions.

Today the interface offers only Complete() and Reset(). A caller that wants the task unfinished while it works has to call Reset and then remember to call Complete on every exit path. If it misses one, for example when an exception is thrown, anyone awaiting the task waits forever. LeapCommunicationManager uses a completed task as a lock in this way. I want the pairing tied to a disposable handle so a using block guarantees completion. I'll add an IDisposable-returning member to the interface. PendingTask implements it by calling Reset and returning a small object whose Dispose calls Complete. I'll also update the header comment to describe this.

Any other implementer of the interface must gain the member too, and I still need to check for them. I also need to look at how Complete behaves when called twice, since disposing a handle twice would do that. The same question comes up when two handles overlap: the first one disposed completes the task while the other is still held. A test should pin down three things: right after taking the handle the task is not completed, disposing it completes the task, and an awaiter of the task then resumes.